The edit-flag conversion from V55 device data objects to V401 still uses the old member names: CREATE_UPDATE, UPDATE, DELETE, UDEFINE and the v3.x backward names. The edit-flag enums across the data-object versions are being brought onto one shared set of seven names, from Modified through OnErrorDuplicate. With that change, this converter no longer matches what the enums expose. Each V55 edit flag should convert to the same-named V401 flag, as the other version converters (V51→V55, V401→V55, V53→V512s, V41→V53) now do, so that edit state survives a V55-to-V401 conversion.

Right now the `Select Case` in `CCommon` maps seven V55 `EEditFlag` members to V401 members of the same name. Four are current names (CREATE_UPDATE, UPDATE, DELETE, UDEFINE). Three sit under a "v3.x Backward Start" comment (CREATE, CREATE_DELETE, UPDATE_DELETE). Anything else falls to `Case Else`, which returns `Nothing`. In an enum-returning function that gives the V401 enum's zero value, not a null reference. A comment just above the `Case Else` says so.

The sibling converters are all moving to one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is true for V51→V55, V401→V55, V53→V512s and V41→V53. So the V55 and V401 enums are probably defined with those members now, and the old names here would not resolve. I will rewrite the seven cases as a one-to-one, same-name mapping from V55 to V401. The v3.x backward block and its comment go, because those names are no longer separate entries. I am also dropping the comment about `Nothing` and the zero value.

Since the two enums now share names, I could cast the value across by its integer. I am keeping the explicit named cases instead. Nothing here guarantees the two enums assign the same numbers to each name, and a cast would quietly carry a mismatch through. Named cases fail to compile if either side renames a member. They also keep this file consistent in style with the other converters.

The `Case Else` branch stays exactly as it is. A V55 value outside the seven still comes back as the V401 enum's zero value. Which named member that is, if any, depends on the V401 enum's numbering and still needs a look. I also need to check the V55 and V401 enum definitions to confirm all seven names exist on both sides. Callers that compare the result against the old member names will probably need the same rename. A test should convert each of the seven V55 flags and assert it comes back as the same-named V401 flag. It should also pass an undefined integer cast to the V55 enum and pin down that the result is the V401 zero value.